Several of our enumerations carry second names for the same values, such as `IndexFieldOperatorType.Equal`, `EqualTo` and `NotEqual`, or `IndexFieldType.Boolean`, `DateTime` and `Collection`. Different callers use different spellings, so the same operator or field type appears under several names across the RAG filter code and elsewhere. Name lookups and printed values become ambiguous, and readers have to check which names are really the same member. Each value should have exactly one name, the one marked as an `[EnumMember]`, and every caller should use it. Filter behaviour must not change.

The RAG filter code mixes alias names into its checks and switches. The blank-text validation skips `IndexFieldOperatorType.Equal` and `NotEqual`. The value-conversion switch branches on `IndexFieldType.Boolean` and `IndexFieldType.DateTime`, and the filter-expression switch branches on `IndexFieldType.Boolean`. The operator-to-symbol switch maps `Equal` to " eq " and `NotEqual` to " ne ". Each alias is declared as equal to a real member, such as `Equal = Equals` or `Boolean = Bool`, so the compiled behaviour already matches the real members. The trouble is at the name level. An enum value with more than one name has no reliable name for `ToString` or for parsing, and only the real members carry `[EnumMember]`.

One option is to keep the aliases and mark them obsolete. That leaves the ambiguity in place and lets new callers keep using the wrong spelling. I would rather remove the aliases from the enum declarations and point every use at the real member. Then the compiler finds every remaining use. In this file that means `Equals` and `NotEquals` for the operator, and `Bool` and `Date` for the field type. Because the values do not change, the validation guard, the lower-case boolean output, the ISO date handling and the eq/ne symbols all behave as before. One detail needs care: in `OperatorType`, `NotEquals` was the alias and `NotEqualTo` is the real member, which is the reverse of `IndexFieldOperatorType`. I must not carry a rename from one enum over to the other.

Other files need the same treatment. The delete path uses `EqualTo` and `IndexFieldType.Collection`. Chunk lookups by capture document id use `Equal`. The SQL operator generator uses the `OperatorType` aliases. Date-validator checks use `FieldValidatorType.StandardDate` and `DateValidator`. A logon test probably refers to an old `LogOnFormType` name as well. The build will report any other uses I miss once the aliases are gone.

Tests should pin down that the filter expression for `Equals` contains " eq " and for `NotEquals` contains " ne ". They should check that a `Bool` field writes lower-case "true" or "false", and that a `Date` value is still stored as ISO date text. They should also confirm that an equality filter with blank text is still accepted, as it was before.